Stock queries in the PostgreSQL data layer break when a product, origin or deposit has no stock movements yet. Asking for the current stock of a never-moved product, or for the balance or consigned balance of an origin with no records, should simply return zero. Instead the call fails or misbehaves, which blocks screens and processes that check stock for new items.

`EstoqueAtual`, `Saldo` and `SaldoConsignado` each build a `select sum(...) from estoque_movimentacao` query filtered by product, deposit, lot or origin ids, and return a `decimal`. In SQL, `sum` over zero rows returns a single row holding NULL, not 0. So when nothing matches, the scalar that comes back is probably DBNull, and converting that to `decimal` throws or at best yields something the callers don't expect. The fix that matches the intent is "no movements means zero stock," and I'll express that in the query itself by wrapping each aggregate in `coalesce(..., 0)`.

I could instead check for DBNull in C# after executing. But the fix in SQL is one `coalesce` wrapper per query, keeps the conversion code untouched, and gives a consistent result to any caller reading the scalar. Filters, parameters and the `where` clauses stay as they are, including the optional `deposito_id`, `lote` and `estoquemov_idorigem2` conditions. `SaldoConsignado` sums `estoquemov_reservado` rather than `estoquemov_estoque`, so its coalesce has to wrap that column. Tests should cover all three methods for a product or origin with no rows, expecting 0, and also with the optional deposit, lot and id2 filters set so that nothing matches. A case with existing movements should still return the same sum as before.